The PCL readers and services no longer build against the newer CsvHelper release. That release drops the case-insensitive header option and the old field-header access. CSV import must keep matching headers regardless of case, and must keep detecting a wrong delimiter.

The reader configures a CsvConfiguration with IsHeaderCaseSensitive = false alongside IgnoreBlankLines, a comma Delimiter and InvariantCulture. In the CsvHelper version we are moving to, the configuration class is CsvHelper.Configuration.Configuration, and that flag no longer exists. Header normalisation is now a delegate. I alias CsvConfiguration to the new type so the construction site keeps its shape, and I set PrepareHeaderForMatch to lower-case headers with ToLowerInvariant. That keeps matching independent of case and of the current culture, which fits the InvariantCulture setting already in use. One thing still needs a look: the same delegate probably also runs on member names or mapped names, so class maps with mixed-case names should be checked.

The services class needs the same two adjustments. It also read csv.FieldHeaders inside the loop to catch a wrong delimiter. It now has to call Read and ReadHeader first, then check Context.HeaderRecord.Length against 2. A test should load a file whose header differs only in case, and another load should fail with the wrong delimiter so the retry still triggers.